Asking the ActTrader feed for history in a time frame its servers lack, such as 1 Second, currently throws on the pool thread instead of answering. The caller should get a clear "Unsupported time frame" error through OnBars with no bars, and that error should also reach the journal so users see it.

Today ReadBars turns the selection's periodicity into a BarPeriod with Enum.Parse. The servers have no second bars, so EPeriodicity.Second has no matching BarPeriod name and Parse throws. That happens inside the pool-thread work of SendHistory, so OnBars is never raised and the exception escapes. I'll use Enum.TryParse and return "Unsupported time frame {Interval} {Periodicity}" as the error string, which fits how readBars already reports errors by returning them. I prefer that to catching exceptions in SendHistory. SendHistory then raises OnBars with the empty list and the error, as it does for an unknown symbol.

Errors only reach OnBars today. Users watching the journal would miss them. So in SendHistory any non-null error, including "Not connected" and "Unknown symbol", should also go through Journal. The test should subscribe to DataFeedJournal first. It should ask for EUR/USD at Second with interval 1 and check the exact message and the empty bar list. It should also check that the journal received the same message.